Issue 41: once a weekly stage's entries and its one paid rejoin are both used up, pressing Retry on the result panel should start no further game. It should show the "__game_enter_lack" message saying no entry is left. This needs to be verified, because a Retry that does nothing, or starts a game anyway, would let players go past the weekly limit. The same issue covers the prologue's logout question.

The existing weekly test spends the week's entries, hits Retry, buys the WEEKLY_REJOIN goods through the popup's currency button and checks the gems drop by that goods' Price_Max. It then stops. Nothing pins what Retry does after the rejoin is bought, and VIP 0 is allowed only one rejoin. The wanted behaviour is a popup carrying the "__game_enter_lack" message, with no new game started. Since a rejoin is only offered while rejoins remain, the retry path probably needs a branch for the exhausted state. That still needs a look in the result panel's Retry handler.

For the test, I keep the game that NewGame returns after the purchase. I win it and click Retry on the new result panel. Then I assert two things: the popup's messageLabel shows the lack message from TableManager, and FindObjectOfType<NormalGame> still returns that same bought game. Asserting only the message would miss a bug where the game starts anyway. The other half of issue 41, where the prologue's logout button pauses time and the question's cancel resumes it, belongs to the launch tests.